The test suites each carry their own copies of the same steps. One restarts the game as if the program were launched again. Another walks from the start menu to a location's race menu. A third picks a race and waits for the game scene. MenuTests, RaceTests and WorldTests each have a slightly different version, and WorldTests types the clicks out by hand to reach a non-zero location. These should live once in the shared test base so every suite drives the game the same way and a menu change needs fixing in one place.

The GameTest constructor resets EngineHost, points PlayerPrefs.FilePath at the prefs file, clears MIBEVO_Show.IncentivizedComplited, registers scenes and loads "menu". It also deletes the prefs file, zeroes the touch axes and redirects the console. MenuTests has a private Relaunch that repeats the reset-and-load part, assigning PlayerPrefs.FilePath to itself. StartRace in the base spells out the whole click path for location 0. RaceTests has its own Enter that does the same minus the tutorial close. MenuTests has OpenRaces and a ToGame that is just Enter for career race 0. None of these can pick a race at another location, so WorldTests hardcodes Location1 and RaceMenu1.

I'll split the constructor. The file delete, axis reset and console redirect run once per test. The relaunch part becomes a protected Relaunch that the constructor calls last, and it sets PlayerPrefs.FilePath from the prefs field rather than from itself. File deletion has to stay out of Relaunch, since a relaunch is supposed to bring back exactly what was saved. I'll add OpenRaces(raceType, location) and Enter(raceType, race, location), with the RaceMenu path built from the location. StartRace becomes Enter followed by the close click and the wait. Enter's defaults match RaceTests' old one, so its callers keep compiling. The location parameter comes last so those positional calls still work.

The subclass helpers then have to go. MenuTests' Relaunch, OpenRaces and ToGame, and RaceTests' Enter, would otherwise clash with the base members or hide them. ToGame calls become Enter(), and the WorldTests scenery test becomes Enter("Career", 0, 1). Existing tests cover it: persistence tests that relaunch should still see saved prefs, and ChosenLocationsSceneryIsShown should still find the winter skybox through the new location argument.